The test suites number their tests. Menu tests are named J1_ through J11_, day tests J12_ through J24_, and the component tests use J38, J39 and J40 section labels. The numbers are also written into the file header comments. They carry no meaning for anyone reading the test runner output or the code, and they force renumbering whenever a test is added, removed or moved. Test names and headers should describe behaviour only. The tests, their bodies and their order should stay the same.

Right now every [Fact] in MenuTests starts with a J-number. Examples are J1_StartUpSavesTheDefaultsAndTheRootOutlivesASceneLoad, J8_TheWalletRefreshesItsLabelsSavesAndExchangesGemsForGold and J11_SettingsToggleSoundAndMusicSetTheEffectAndShowTheBestDay. The class comment says the main menu is covered by "J1-J11". DayTests does the same thing from J12 up. ComponentTests labels its sections J38, J39 and J40 in both the summary and the divider comments. Each name already describes the behaviour it checks, so the number only duplicates an index. That index goes stale as soon as the list changes.

The fix is to remove the prefix and the trailing underscore and leave the rest of each name alone. Renaming the tests more thoroughly is tempting, since some names are long. I am not doing that, because the current wording is accurate, and keeping it makes the rename easy to review. I also do not want to replace the numbers with something else, such as a trait or category attribute. Nothing in these lines depends on the numbering, and adding metadata would be a different change. The method bodies, including Boot(), GiftDue(0), the wallet calls and so on, stay exactly as they are.

I need to check whether removing the prefix causes name collisions. Inside MenuTests the stripped names are all different. DayTests names like StartDay_LoadsTheLevel... and Reload_RefillsTheClipFromTheReserve remain distinct within their own class. xUnit identifies tests by class and method, so two classes sharing a method name would be fine anyway. One stylistic point: in DayTests the underscores that separate phrases in the middle of a name stay. Only the leading J-number and its underscore go, so the name's internal structure is unchanged.

Other things have to change together. The header comments in MenuTests and DayTests must drop the ranges in parentheses. The ComponentTests summary and its three section dividers must drop their numbers. DayTests continues beyond what I'm editing here, probably through J24 as its header says, so those later methods need the same treatment. I should also search the project for any remaining "J" followed by digits. That includes test filters in build scripts or CI configuration and any documentation that refers to tests by number, since a filter on J12 would silently match nothing after the rename. I haven't confirmed whether any such filter exists, so it needs a look.

Since this is a pure rename, there is no new behaviour to test. The check is that the suite discovers the same number of tests as before and that they pass or fail exactly as they did. A grep for the old J-prefixed names afterwards should find nothing.